When parameters are transferred into a family, Length values are written as the raw typed number in Revit's internal units (feet). Users enter and read lengths in millimetres, so the values land wildly wrong. Length values should be read as millimetres so that the right length ends up in the family.

Right now the Length branch inside the transaction calls double.Parse(value) in the current culture and hands that number straight to currFamilyManager.Set(param, douval). Revit's API stores lengths in feet, so a value meant as millimetres comes out about 304.8 times too large. Text and URL values pass through unchanged and are not affected. The fix is to divide the parsed number by 304.8 before setting it. Related code elsewhere in the project divides by a conversion factor named ft. Reusing that, or a Revit unit-conversion helper, would also work. A plain division keeps this spot self-contained.

The parsing does not change. It is still culture-dependent double.Parse, and non-numeric text still throws and is logged as a failure. I update the comment to say the input is read as millimetres. A test should pin down that a value of "304.8" sets 1.0 foot and "0" sets 0. Non-numeric input should still be reported as a failure and not silently set.